The Brazilian Portuguese text for the "Shove" sigil description is wrong. It describes a different sigil: the opposing card returning to the enemy queue, the creature crossing to the other side, and an immunity to cutting blocking it. Players should see a faithful translation of the English: the creature moves into the opposing space and pushes whatever is in the way.

In the GarethMod translation registrations, each SimplifiedChineseLanguagePackPlugin.Translate call pairs an English string with its localized text for Language.BrazilianPortuguese. The English description of Shove says the played creature moves up to the space opposing it and pushes creatures in its way in the same direction. The Portuguese text currently paired with it says something else. It talks about the opposing card being returned to the opponent's row, the creature moving to the opposing side, and a card immune to cutting blocking the effect. This is probably a copy of some other sigil's translation, so Brazilian players get a misleading rules description.

The fix is only to the localized string. The English key has to stay byte-for-byte identical, because it is probably the lookup key for the translation. The plugin id, the null argument and the language enum also stay as they are. I'll write a direct rendering: "Quando uma criatura com este selo é jogada, ela avança para o espaço oposto a ela. Criaturas que estiverem no caminho serão empurradas na mesma direção." The neighbouring "Shove"/"Empurrão" name entry is fine. A check, if any, would only confirm that the key still matches the sigil's English description.